The character classes that load their special-pose maps from XML each name the parsed list differently. Boy5Character uses a generic name, `info`, and Boy1Character uses `temp`. This makes the matching loading code harder to read and compare across characters. The list in Boy5Character should get the same descriptive name the other characters are getting, so the loaders read alike.

Boy5Character loads "SpecialPoseMap5.xml" from the character bundle. It parses the file with XmlParser.Read<SpPoseImgTable> into a list called `info`, then loops over it and adds each NmPose→SpPose pair to SpPoseTable. Nothing is broken. The problem is naming: `info` says nothing about what the list holds. Boy1Character does the same job with a list called `temp`, and that one is being renamed to `spPosList`. I'll use the same name here so the two loaders can be compared side by side.

This is a pure rename. I'll keep the declaration and the assignment as two separate statements, as they are now, and leave the parse arguments (false, false, true) and the loop bounds unchanged. The variable is local, so nothing outside the method refers to it. The other character classes probably have the same loader and should get the same rename; I still need to check each one. No behaviour changes. A quick check that SpPoseTable ends up with the same entries from the XML after the rename is enough.